In the per-channel conversion loop of IIOChannelDataProvider, the number of samples to take from each channel is the smaller of the channel's SampleCount and SampleCountPerChannel, and that expression is written out twice. Compute it once per channel and use it in both places. The aim is readability and keeping the two sites from drifting apart, with no change in behavior.

In the loop over enabledChannels, ConvertSamples gets count as Math.Min(enabledChannel.SampleCount, SampleCountPerChannel). A few lines later, after the channel's Samples span is cleared, Array.Copy moves the same Math.Min value from dest into Samples. The two must agree. If the copy length were ever larger than the converted count, stale values left in dest from an earlier channel would be copied in. dest is allocated once outside the loop and reused, so this could really happen. I am hoisting the value into a local count at the top of each iteration and passing it to both calls, so one expression controls both.

Nothing else in the file needs to change. Behavior stays the same: the clear still runs before the copy, and HasSamples is still set afterward. Existing tests should pass as they are. A useful test would cover a channel whose SampleCount is below SampleCountPerChannel, following a channel that has more samples, and check that the tail of its Samples reads as zero.